StartUpForm does not build cleanly with every Visual Basic compiler. It relies on name lookups and generic type inference that some compilers resolve differently, or fail to resolve. We want to drive the main form in-process from a new test project, under Mono as well as on Windows. For that, the form has to compile under both toolchains with no change in behaviour.

Three places in StartUpForm depend on compiler leniency. The shared espritAssemblyResolver field names its type as CallaNia.AnnexLibraries.EspritAssemblyResolver. Inside the program's own CallaNia namespace tree, that leading "CallaNia" can probably bind to an inner namespace first, so I anchor it with Global. In the result-logging code, the With block calls .ExcelWorkBookManager(False) and assigns the result to a variable whose type is also ExcelWorkBookManager. A member that shares its name with a type invites ambiguity, so the member gets a distinct name, WorkbookManager. Its declaration and any other callers have to be renamed to match, and I still need to search the whole project for them.

In RefreshLists, Main.RefreshList(.MachineToolsBindable, MachineToolsList) leaves both type parameters to inference. I pass Of MachineTool, BindingList(Of MachineTool) explicitly. That guesses nothing and is the form that works everywhere. None of this should change what the form does. The rename is the only edit that touches other files. The new tests pin down the results. Before RefreshData, MachineToolsList must hold just "Mill". Part-file enabled states must survive the refresh. The run must still reach the result-logging path without a missing-member failure.